The notification view's code-behind has misleading names: the constructor parameter is called a view rather than a view model, one grid mouse handler is named for the wrong button, and the shred handler's name is misspelled. The names should read correctly so the code is easier to follow.

The `NotificationView` constructor takes a `NotificationViewModel` but names it `notificationView`, which suggests a view and not the object it stores in `DataContext`. `Grid_MouseLeftButtonDown` has an empty body, and its name probably does not match the event it is meant for, which I take to be the right button. `ShreddDeletedFiles_Click` has a doubled "d" and executes `SmartCloseCommand`. None of this is a behaviour fault; it is naming that misleads readers.

I am only renaming, not restructuring. The constructor still assigns `DataContext` and hooks `Loaded`. The shred handler still executes `SmartCloseCommand` with `true`. The grid handler stays empty. The main risk is that both event handlers are probably wired by name in the view's markup. Those attributes still need a look and must use `Grid_MouseRightButtonDown` and `ShredDeletedFiles_Click`, or the build fails. If the grid is attached to the left-button event, that attribute has to change to the right-button event, not just to the new name. There is little to unit test. The checks are that the project builds and that the shred menu action still triggers the smart-close command.